Characters that run off diagonally, between straight ahead and straight sideways, never reach any removal zone, so they pile up in the scene. Whichever direction a character runs, it should reach a zone and be removed.

Right now the setup places DestroyArea zones in a few spots under respawnParent. There are two at the lane ends (x ±26, z 2, radius 6), one straight ahead (0, 0, 26, radius 10) and two off to the side and slightly back (±24, z −10, radius 8). The gaps between the forward zone and the side zones are wide. A character that runs roughly 45° forward-left or forward-right misses all of them and keeps going forever.

I'm filling the gaps with two large zones at (±23, 0, 23), radius 13. Adding a couple of zones matches how the existing ones are built, and it's less intrusive than one big ring or a distance check from the origin. The large radius comes close to the neighbouring zones but doesn't overlap them, so narrow seams are still left between them. I still need to confirm that the new zones don't reach the respawn points at RESPAWN_X or the lanes, or characters would vanish right after spawning. I also need to check that the DestroyArea logic handles a character touching two overlapping zones without trying to destroy it twice. A test should send characters outward at several angles, including 45°, and assert that each one is destroyed.